The tank chart form and several other screens run their parameterised queries through a separate helper rather than the project's main database connection class. All parameterised queries should go through that one class, so database access has a single entry point.

Today the FrmTankGrafik constructor fills chartControl1 by calling ParametreliSql.Sorgu. It passes @TankID and @Baslangic, built with ParametreliSql.Parametre, to select the last seven days' HareketTipi=0 rows from TankHareketleri, ordered by Tarih. Scalar reads and inserts elsewhere go through ParametreliSql.Scalar and Komut, and IslemQrCode builds query strings with quoted literals for DataBaseConnection to run. So database access is split across two paths. I want DataBaseConnection to be the single entry point, taking the values as SqlParameter objects. I could keep ParametreliSql as a thin wrapper, but that still leaves two ways to do the same thing.

Here I call new DataBaseConnection().GetDataTable with an array of two SqlParameters and add the System.Data.SqlClient and Dravidor.Otomasyon.Data usings. The SQL text and the DateTime.Now.AddDays(-7) start date stay the same, and the Guid keeps its type. Every other ParametreliSql caller has to move over as well, with scalars going through MyScalar. Once nothing uses ParametreliSql it can probably go, but that needs a check. A test should confirm the chart still gets the same rows for a given tank: only that tank, only HareketTipi 0, only the last seven days, sorted by Tarih.